The per-software machine list and license assignment misbehave in multi-site setups and for machines that have been scanned more than once. A machine with several scan records can appear more than once in the software's machine list, with conflicting "Scanned" values. Automatically assigning licenses to unlicensed machines can pick machines that belong to other sites. Saving license assignments for one site also wipes out assignments that other sites made for the same software. Each machine should appear once with a single scan status, and licensing actions should affect only the current site.

The machine listing for a software joins NS_Machines to NS_MachineScans on MachineID with a LEFT JOIN, so a machine gets one joined row per scan. The Scanned column is a plain CASE on ms.StatusEnumID. In both the MySQL and SQL Server variants, that expression, or ms.StatusEnumID itself, is part of the GROUP BY. A machine with one successful scan (status 0) and one other scan therefore falls into two groups and shows up twice, once "Yes" and once "No". The grid should have one row per machine.

I'll make Scanned an aggregate, MAX over the same CASE, and drop it from the GROUP BY in both dialects. Because 'Yes' sorts after 'No', MAX gives "Yes" whenever any scan of the machine has StatusEnumID = 0, and "No" otherwise. A machine with no scans at all gets a NULL ms row, the CASE yields 'No', and that is still correct. I prefer this to a correlated EXISTS subquery because it keeps the query shape and the rest of the GROUP BY intact in both dialects. The other grouped columns (Installed, Licensed, Usage) are unchanged. If a machine had more than one usage row for the software it could still repeat, but that is a separate question I won't touch here.

The auto-assign query, in both its LIMIT and TOP forms, has a different bug. The condition m.SiteID = {1} is attached to the ON clause of the LEFT JOIN to NS_AssignedLicenses. On a LEFT JOIN, that only limits which license rows match; it never drops machines. Machines from every site that have the software installed come through, and for machines of other sites al is always NULL, so they look unlicensed. The fix is to move the site test into the WHERE clause alongside al.SoftwareID IS NULL. The ORDER BY al.SoftwareID in the MySQL form sorts values that are all NULL after the filter, so it does nothing useful. I'll leave it alone since removing it doesn't change results.

The save path has the matching problem. It deletes every NS_AssignedLicenses row for the SoftwareID before reinserting the current list, so saving on one site erases other sites' assignments. The delete should be limited to MachineIDs whose NS_Machines.SiteID is MainApp.SiteID, and the summary comment should say it replaces the current site's set. The transaction behaviour stays as it is. The inserts use each member's own SoftwareID and are expected to carry the same ID. That assumption is unchanged, but the caller should also only pass machines of the current site. That probably holds because the list comes from the site-filtered grid, but it needs a look.

It is also worth checking other queries that filter by site through a LEFT JOIN ON clause instead of WHERE, since the same mistake could be repeated elsewhere. Reports that count licensed machines per software may need the same scrutiny.

Tests should cover four cases. A machine with two scan rows, one with status 0 and one without, gives exactly one row with Scanned "Yes". A machine with only failed scans shows "No", and one with no scans also shows "No". With two sites both having the software installed and unlicensed, auto-assign on site A returns only site A machines and respects the count. Saving assignments on site A leaves site B's NS_AssignedLicenses rows untouched, and saving an empty list clears only site A's.